The Harmonogram30 schedule file imports several Produkcja namespaces that it probably no longer uses. These leftovers hide the file's real dependencies and get in the way of moving code between projects. The file should keep only the imports it needs and still build.

The Harmonogram30 source file pulls in Produkcja.ModulyHandlowe and its Client_Manager and Client_Manager.Moduly sub-namespaces, plus Produkcja.BazaProdukcja.Encje, Produkcja.Ustawienia, Produkcja.Algorytmy and Produkcja.BazaMaszyny. Other files in this cleanup drop similar stale directives, and new code refers to entities through adBazaProdukcja.Encje. That suggests some of these namespaces are being emptied or moved. A directive for a namespace that no longer exists breaks the build even when nothing in the file uses it, so I'm removing these seven and keeping the rest.

The risk is a type in this file that still resolves only through one of them. Produkcja.Ustawienia is the one to look at first. Other files call Ustawienia.Handler by the short name, and inside the Produkcja namespace that probably still resolves without the directive, but I'll confirm. There are no behavioural tests to write for this. The check is a clean compile of the file with no new ambiguous-name errors.